The complaint room status values are being renamed across the helpdesk API so they describe the state of the current issue: Opened becomes NoIssue, InProgress becomes IssueOpen, and Resolved becomes IssueSolved. The chat presenters still compare against the old names, so they must follow the new naming to keep building and keep behaving the same.

In this presenter, isResolved is true when the complaint room's RoomStatus equals ComplaintRoomStatus.Resolved. Only then, and only if CurrentIssue is not null, does it call _roomEventRepository.GetLastResolveEvent with the current issue's ticket. The enum member meaning "the current issue has been solved" is now IssueSolved, so this comparison has to use it. The rest stays as it is: the null check on CurrentIssue, the repository lookup and the comment about avoiding a repository call for open rooms.

I am not remapping anything here, only renaming, so the meaning of each status stays the same. The sibling presenters switch InProgress to IssueOpen and Opened to NoIssue in the same way. Other users of ComplaintRoomStatus probably need a look as well: serializers, persistence mappings, and any client that reads RoomStatus as a string, since the renamed values may show up in API output. A test should check that a room in IssueSolved with a current issue produces the resolve event, and that a room in any other state never calls the repository.